In the Sybeno cash register code that checks and closes an unfinished receipt, the local names for the receipt's paid total and its amount are misleading. "fisTutatl" (a misspelling) actually holds the total payment, and "fareniceFisTutari" holds the receipt amount. Readers misread which value is which. Clear, correct names are wanted, with no change in behaviour.

Right now the block takes two totals from _mStTicket. TotalReceiptPayment goes into fisTutatl, a misspelled name that suggests "receipt total". TotalReceiptAmount goes into fareniceFisTutari, whose prefix is unclear. Those names drive the decision. If both equal pFisTutari, the code tries to finish the receipt via BitmemisFisVarsaTamamlamaya_calis. If the first one is zero, the receipt is cancelled with FisIptal. Because the names suggest the opposite meanings, it is easy to misread the zero check: it is really "nothing has been paid", not "the receipt is empty".

I'll rename them to odenenTutar (amount paid) for TotalReceiptPayment and fisTutari (receipt amount) for TotalReceiptAmount. Then every comparison reads correctly: receipt amount equals the expected amount equals the amount paid, otherwise cancel when nothing is paid. This is a pure rename. The conditions keep their exact operands and order, so behaviour stays the same. Other uses of these locals in the lines between the hunks still need a look so they are all updated. A test should confirm that the match, zero-payment cancel and fall-through paths behave exactly as before.